The desktop UI tests fill rows in document cards incorrectly. For reference columns such as the VAT group, product, warehouse or account, they look the entity up in the session and write it straight into the grid cell, instead of choosing it the way a user would. That skips the lookup editor in the cell entirely, so a broken lookup in the rows grid would go unnoticed. The tests should type the visible code or name, such as "TUZ 21" or "S1", into the cell's lookup and pick the matching row from its drop-down.

Right now the invoice test and the received-order test call Radek with entity objects for the reference cells. They query SkupinaDPH by Kod ("PT21", "PT10") and Produkt by Kod ("S1") from the document's session, and the helper writes those objects into the cell through the grid view. The helper's own comment says the grid's columns get no lookup editor. That is the gap: the lookup that real users go through is never exercised. Other tests do the same with Produkt and Sklad, and with Ucet for the accounting entries.

I'm changing Radek so that a cell with a lookup takes text. The text is typed into the editor, and then the drop-down row that shows that text is picked. The callers then pass plain strings, so the session queries are no longer needed. For the VAT group, the lookup shows something like "TUZ 21", not the internal Kod, so the test values change to what the user sees: "TUZ 21" and "TUZ 10". I'm keeping the object-posting path out of the callers, because leaving it in would let tests keep going around the editor. I'm also splitting out a shared step that makes a cell current and opens its editor. Both the text path and the lookup path can use it.

The lookups read through a static session on HledacekInfo, and that session stays bound to the first database opened. The per-test database fixture therefore has to reset it, the same way it already resets the system session. A grid may also carry a hidden duplicate column with the same caption ("Produkt"), so checks on a caption should pick only the visible column. The tests should still end with two rows in the invoice card and, presumably, with the chosen entities saved on the document.